The football advance-bet panel misbehaves in several ways. If the current draw time is before 10:00, the panel opens with no draw slots at all. It should instead list slots starting from 10:00, as the card game panel is meant to. Typing a count ticks the right toggles, but the total is worked out from whatever slots were saved earlier, not from the ones just ticked. Clearing the panel sets the total to 0 when it should go back to the single stake. Saving a second time without reopening the panel saves nothing. The card game panel needs the same fixes.

The slot scan in OnEnable makes 52 passes from tempTotalAmount and keeps a slot only while the hour is 10 to 21. The time only moves forward inside that in-range branch. So a start of, say, 9:30 never reaches 10, and every pass is skipped, leaving no slots. I will step tempTotalAmount forward by 15 minutes until its hour is at least 10, then run the same scan. I prefer this to advancing time in the out-of-range branch, because that would also change what happens after 21:45. Starting from 9:30 lands exactly on 10:00 and should give the full 48 slots. A start such as 9:37 would give 10:07 slots, which is acceptable. The loop cannot run forever, because adding minutes to any hour below 10 reaches 10 on the same day.

The count handler turns every toggle off and ticks the first N, but it never touches selectedTimes. The five-times total then multiplies by a stale count. I will clear selectedTimes before ticking and add each ticked slot's times as I go, so the total matches what is visible.

The select-all/save path sets enabledObj to 0 after saving. enabledObj is probably the visible-slot count that bounds the save loop, so a second save does nothing until OnEnable runs again. I will drop that reset. The clear handler empties selectedTimes and then multiplies the stake by its count, which always gives 0. It should show betMoneyTarget alone. The card game class has the identical code, so it gets the same edits.

Tests should set dateValue5 to 9:30 and check "Remaining Draw : 48" and a first slot time of "10:00" for both panels. They should also check that the total after clear equals the single stake.